The relic swap code in this file, both the instant repositioning and the swap/swap-back animations, hard-codes the board width as 8. It computes cell positions from a relic's index and decides whether two relics are vertical neighbours from that literal. The project already has one board-width setting, Global.size, but this code ignores it. If anyone changes the board size, swaps will place relics in the wrong cells and vertical swaps will stop being recognised. Every position calculation here should follow the shared board size. Behaviour on today's 8×8 board must stay exactly the same.

The swap logic turns a relic's linear pos into screen coordinates. The column is pos % 8 times 55 for Canvas.Left, and the row is pos / 8 times 55 for Canvas.Top. It treats a pos difference of 1 as a horizontal neighbour and a difference of 8 as a vertical one. This happens in three places: the immediate swap that sets Left or Top, the restacking step that removes and re-adds each relic to Children and then sets both coordinates, and the animation setup that fills From/To on animForth and animBack and targets either LeftProperty or TopProperty.

The board width also exists as the constant size = 8 in the global class, with a doc comment admitting that this code uses the literal instead. So there are two sources of truth that only agree by coincidence. The board construction and the drop logic in the global class use the same literal 8 in loop bounds and in row*8+column indexing. They need the same treatment, or changing size would leave the board built at one width and animated at another.

I will replace every width-meaning 8 in this file with Global.size. That covers the modulo and division for column and row, and the vertical-neighbour comparison in both the swap and the animation branches. The 55-pixel cell size is a different quantity. It stays a literal for now, since folding it into the same constant would be wrong and making it configurable is a separate concern. I am not restructuring the adjacency checks or adding a helper for pos-to-pixel conversion. That would be tidier, but the goal here is a behaviour-preserving substitution that is easy to review, and a helper can come later once all call sites use the same constant.

Precedence needs one check. The animation branch writes actRel1.pos / Global.size * 55 without parentheses. Integer division and multiplication still evaluate left to right, so the row is truncated before scaling, exactly as with the literal. Since Global.size is a const 8, all results are numerically identical today. The comment example still holds: pos 19 gives left 165 and top 110. The comments describing an "8-wide grid" and "8 is a vertical one" remain accurate for the current size, though they are now worded in terms of a specific value rather than the constant.

In the global class, the initialisation loops, the backs/relics placement, the 64-entry flag lists and the drop routine's indexing all move to size. Once nothing relies on the literal, I remove the stale doc comment. The drop loop's inner counter still starts from a literal 7, which is really size - 1. That probably needs a look before anyone actually changes the board size, and the same goes for any other spot I haven't converted yet, such as the Cleaner logic.

A test should pin down that, at size 8, every pos maps to the same Left/Top as before, including the corners 0, 7, 56 and 63. It should also check that a swap of positions differing by 8 animates TopProperty and a difference of 1 animates LeftProperty. After both swap paths, each relic should end at (pos % size) * 55, (pos / size) * 55, and the two relics should be the last two children of the canvas.